The database setup page in the admin area shows the wrong error text in two places. When premise database initialisation fails, the dialog shows the server connection error. When the server credentials fail, it shows the initialisation message. Admins get misleading messages and cannot tell what actually went wrong.

The page's connection handling keeps two error strings. `connError` belongs to the server/credentials check, and `msg` is filled as an out parameter by `SystemInit.InitPremiseDatabase(out msg)`. The two dialogs have these swapped. The "Database Connection Error" box after a failed `InitPremiseDatabase` appends `connError`, which on that path is probably empty or stale. The "Could not connect to the database server using the supplied credentials" box formats `msg`, which at that point probably has not been set by the credential test. So each dialog shows the other step's error.

The fix is to swap the arguments so each `ShowDialogBox` call reports the variable produced by its own step. I leave the dialog titles and wording alone. I still need to check where `connError` gets its value earlier in the method, to be sure it holds the credential failure on the else path. A test should force each failure in turn and check that the dialog text ends with that step's own error.